The single-recipient gift send handler builds its recipient list in a local called `list`, which says nothing about what it holds. Rename it so the name says it holds the target user IDs. That makes the call to `SendGiftToSocket` read clearly. Behavior must not change.

The send-one handler does the following in order. It disables both `m_SendOneBtn` and `m_SendAllBtn`. It puts `m_sTargetUserID` into a new one-element `List<string>`. It calls `OnClickBGBlock` on the table controller. Finally it passes `m_sTargetGiftID` and the list to `InGameRoomSystem.Instance.SendGiftToSocket`. The existing comment already explains that a one-element list lets the single and all paths share one socket call. The only problem is that the local is called `list`, so at the call site you can't tell what the collection holds.

I'm only renaming the local to `targetUserIDs` in its declaration, its `Add`, and the `SendGiftToSocket` argument. Nothing else in the handler changes, including the order of calls, the button disabling, and both comments. The variable is method-local, so no other code depends on its name. `ClickSendAll` probably builds a similar list and could use the same name, but I'm not touching it here. There is no behavior to test beyond confirming that the project still compiles.